The sample data for exchange revaluation batches breaks or goes wrong depending on the machine's regional settings. On cultures that expect month-first dates, such as en-US, building the sample list fails. The last revaluation date should always come out as 30 May 2018, whatever the locale.

The randomizer fills `LastRevaluationDate` on two `ExchangeRevalBatchResponseViewModel` entries with `Convert.ToDateTime("30/5/2018")`. That call parses using the current thread culture. On a day-first culture it gives 30 May 2018. On a month-first culture, "30" is read as the month and the call throws a FormatException, so the whole sample list can't be built. Results also differ between developer machines and build agents.

I could keep the string and pass `CultureInfo.InvariantCulture` or use `DateTime.ParseExact` with a format. There's no reason to parse at all, though, because the value is a constant. `new DateTime(2018, 5, 30)` states the date directly, avoids any culture dependence, and drops the parse. The Kind stays Unspecified, the same as the parsed value. Other `Convert.ToDateTime` calls on string literals in this file probably have the same problem and need a look. A test should build this list under a month-first culture such as en-US and confirm both dates equal 30 May 2018.